In the trading drawing annotation code, pixel coordinates from the axes are held in locals named `xx` and `yy`. These names say nothing, and in the point-adding path they sit right beside the data-space `x` and `y` parameters, so it is easy to confuse a data value with a pixel value. Rename them so each name makes clear what it holds. Behaviour must stay exactly the same.

There are two places to fix. In the loop over `_cashedBasePoints`, each base point is converted to screen space with `XAxis.GetCoordinate` and `YAxis.GetCoordinate`. The results go into `xx` and `yy`, and a `Point` is built from them for both `_polyline` and `_ghostPolyline`. Nothing else in that loop scope is called `x` or `y`, so plain `x` and `y` read naturally there. The attached branch is different. The data values are already named `x` and `y`, and `xx` and `yy` hold their pixel coordinates. Reusing short names would collide, so I'll use `xCoordinate` and `yCoordinate`. The one-pixel check against `_polyline.Points.Last()` then reads as pixel against pixel.

I am only renaming. The branch still builds the added point by calling `GetCoordinate` again on `x` and `y` rather than reusing the computed values. I'll leave that alone so this change stays a pure rename. The comparisons stay `> 1` joined with `||`, so nothing changes at runtime. Nothing outside these scopes refers to the locals. No new test is needed. Existing tests, if any cover point dropping and redraws, should pass without changes.